When a second server starts on the same named pipe while an earlier one in the same process is still running, clients can get the older text. A program launched later, such as a live class started after another, must always receive the newest line. The earlier server should stop serving once a newer one starts.

Today NamedPipeServer loops in StartServerAsync, handing one line to each client until StopServer cancels its token. Nothing links two instances that share a pipe name. If a second live class starts before the first server is stopped, both loops accept connections on the same name, so a newly launched program may connect to the old one and read stale text. The tests that tap a live class and check the received line would then be flaky.

I'll keep a static ConcurrentDictionary from pipe name to the server now serving it. At the start of StartServerAsync, AddOrUpdate registers this instance and, in the update callback, stops the earlier one. That is simpler than making every caller remember to stop the old server. The callback can run more than once under contention, and stopping twice should be harmless, but that needs a look. When a server stops itself its entry stays in the map, which is probably fine because the next start replaces it. A test should start two servers on one name and check that a client reads the second message.